Several test classes for the web application each carry their own private copy of the same small helper. It turns a flat list of alternating field names and values into the dictionary that a postback takes. Some copies are called `Fields` and some `F`, but all have identical bodies. That duplication is noise, and it invites the copies to drift apart. I want one shared way to build postback form fields, reachable from every test class, with each per-class copy gone. The tests should behave exactly as they do today.

Right now AccountTests defines a private shared `Fields` that takes a ParamArray of strings. It walks the array in steps of two, assigns `d(pairs(i)) = pairs(i + 1)`, and returns a Dictionary(Of String, String). Every `web.PostBack` call in the class passes its form values through it. These include the payroll and free-user registration posts, the parameterised registration refusals, and the two password-recovery posts. ReportsTests has the same function under the same name. RoutesAllotmentsTests and ManageReservationTests have it too, under the name `F`. Four copies of one loop is the whole problem.

The helper exists only to feed `WebSession.PostBack`, so the natural home is a shared function on `WebSession` itself, named `WebSession.Fields`. Callers then write `WebSession.Fields(...)`, which reads as "form fields for a web session" at the call site. A separate module with an imported function would let calls stay as bare `Fields(...)`. But it would hide where the helper lives, and the classes that used `F` would need renaming anyway. I could also make `PostBack` accept a ParamArray directly. But `RouteForm` and `Allotment` build the dictionary first and then reuse or return it, so a standalone builder is still needed. I'll keep the dictionary-returning shape.

The behaviour has to match the existing copies exactly, and the new shared version probably reuses their body. Keys are assigned by indexer, so a repeated key silently keeps the last value rather than throwing. No current caller relies on that, but it shouldn't change. With an odd-length array, the loop reaches `pairs(i + 1)` past the end on the last step and throws. That stays the same, since every call passes proper pairs. Grid postbacks in ManageReservationTests pass `"__EVENTARGUMENT"` as an ordinary key, so nothing special is needed for those.

In this file the change is mechanical. I delete the private `Fields` and prefix each call with `WebSession.`. The argument lists stay untouched, including the Theory's `cedula`, `clave` and `clave2` parameters. The same goes for ReportsTests, inside its `show` lambda. In RoutesAllotmentsTests and ManageReservationTests every `F(` becomes `WebSession.Fields(`, including the multi-line calls in `RouteForm` and `Allotment` and the grid edit, cancel and update posts. I still need to check that `WebSession.Fields` is declared `Public Shared` and lives alongside `PostBack`. Other test files may have their own copy under yet another name, and those should be folded in too.

One risk: if any class keeps a private `Fields` by accident, an unqualified call inside it would keep binding to the local copy. Qualifying every call with `WebSession.` avoids that ambiguity. Whatever copies are left can then be removed without touching call sites again.

No new test is strictly needed, because the existing suites exercise every call site. Registration redirecting to `/login.aspx`, the refusal messages in `lbl_errorID`, the outbox row counts and the grid contents all depend on the form reaching the server intact. A small unit check on `WebSession.Fields` would still pin the pairing: given ("a","1","b","2") it yields exactly two entries mapping a→1 and b→2.